Playing an archived video record to its end and then leaving it logs spurious errors. The end of the record is also not confirmed to end the video receiver's thread. Leaving the archive, and leaving the partitions screen, should stop the worker threads cleanly. Each should leave exactly one "Work is over." entry and no "Error: " lines in the log.

The video test currently only checks that the log contains ": Work is over. ". Nothing checks whether the receiver's thread is still alive when the record ends, or whether errors were logged on the way out. Two things probably produce noise. The receiver's Stop runs its shutdown again after the record's end has already stopped it. And stopping aborts the thread, so a ThreadAbortException lands in the general catch and gets logged as an error. I am changing the receiver so Stop returns early when _isWorking is already false, and so the thread abort is caught on its own, silently. The partitions drawing loop gets the same treatment. It loops on _isWorking instead of true, and _isWorking is set before the thread starts so the loop cannot exit at once.

For the video test, I read the receiver's private _thread through the _videoReciever field and wait for it to die on its own before pressing Back. Then I assert a single "Work is over." entry and no lines starting with "Error: ". The archive test gets the same no-error assertion.